At the end of a day, tips can pop up over the day-end, day-summary and contest-summary screens, and two queued tips can get stuck. Those screens should block tips like every other window, and the summaries should show the previous day's experience or score and the contest place.

Right now GUIDayEnd is a GUIConfirmWindow. IsShowing is worked out from gameObject.activeSelf and Accepted, and HideDayEnd just turns the GameObject off. The hint window only opens a tip when GUIGenericWindow.AnyWindowActive is false. Confirm windows probably never count toward that, so tips can open over these screens. TrialUpdate also needs exactly one queued tip, so a second tip waits until something drains the queue. I want to move the day-end, both summaries and the dish analyzer onto GUIGenericWindow, so a single open-window list decides whether the screen is busy. I would rather not teach the confirm window to register itself as well, because then there are two mechanisms. GUIDayEnd then uses IsActive, OpenWindow and HideWindow. I still need to check whether HideWindow goes through the same bookkeeping as a player close.

The summaries still need Accepted, since the day flow probably waits on it. Each one clears it on open and sets it in OnWindowClosed. The hint window has to relax its check to any queued tip and call base.OnDestroy. A test should run a contest day and check each summary's texts, including 0 for a previous day that held no contest. It should also check that tips wait behind the summary and then come in order, and that experience and level are credited.